Under Mono, the tests that read the add-in's log now and then clash with its appends. The read gets a sharing violation, and the add-in then drops its log file. Tests should read the log without disturbing the add-in, so logging can stay on everywhere.

The watch test in this file counts log lines with File.ReadAllLines(session.LogFile) before clicking btnWatch. After the click it reads the file again and skips those lines to find the "Starting Player for stream" entry. A plain read does not open the file shared for writing. Under Mono, if the add-in appends at that moment, the append is refused, and the Logger then drops the file. One test even turns logging off for that reason. The fix belongs on AddInSession as a single helper, Log(), that opens the file with FileShare.ReadWrite and returns the whole text. WaitUntil's timeout message and every other test read then go through it, and the Start helper that blanked LogFile can use default settings again.

Log() returns a string, not lines, so this test has to mark its place by character count. It should take Log().Length before the click and Substring from that point afterwards, then split on '\n'. If a line happens to be only half written when the first read happens, the cut could land inside it. That is probably fine here, because the search is only for the starting line, which comes after the click. Any trailing '\r' would stay at the end of a line, and the later text is taken from after the marker to the end of the line with Substring, so the file path would keep it. I'll check that. A test should show that the starting line is still found exactly once and that the add-in keeps its log under Mono.